When an uploaded file arrives, the receiver writes it into a folder built from the upload root, the equipment name and the current month. It ignores the storage path already recorded on the equipment data record. A transfer that spans a month boundary, or whose record points to a different folder, therefore lands in the wrong place. The document's FileName then disagrees with where the file was expected. The file and its FileName should follow the record's path.

Right now SendFile rebuilds the target folder from Config's "UploadPart" plus ed.Equipment.Name plus DateTime.Now formatted as yyyyMM. The Document's FileName repeats the same month computation. Both ignore ed.Path, which is probably set when the transfer is initialised. So the file location depends on when the bytes arrive, not on what the record says. A record pointing at an older month folder gets a file in the current month instead. I'll use ed.Path directly as the folder passed to ResolveInFolder. The FileName will be built from the equipment name, the last segment of that path via Path.GetFileName, and ed.Name. That keeps the relative "Equipment/yyyyMM/name" shape while trusting the stored folder.

This assumes ed.Path ends with the month folder and has no trailing slash. If it ended with a slash, Path.GetFileName would return an empty string. The "../x" rejection still goes through ResolveInFolder, and that test stays. The test should set Path on the record to an older folder such as uploads/Analyzer/200001 and send a file. It should then assert that the file exists there and that FileName is "Analyzer/200001/o".